The heartbeat class's Dispose calls Thread.Abort on its worker thread, and .NET 10 does not support that call. Disposing needs to stop the worker cleanly without it. A late timeout after shutdown also must not start a re-login or disconnect.

Today Dispose sets ThreadEnd, calls Puls so the loop can leave by itself, and then calls ThreadObj.Abort inside a try that catches ThreadAbortException. The abort is there for a thread that is still blocked. On .NET 10, Thread.Abort is not supported, so this path cannot stay. The loop waits on Monitor.Wait(obj, 1000*10). Wait returns false only when ten seconds pass with no Pulse, and on that false the code stops heartbeats and goes into the disconnect/re-login branch.

I drop the abort and depend on the cooperative exit. The danger is a wait that misses the pulse: it times out after shutdown and then acts on the timeout. To prevent that, I also require !ThreadEnd before the timeout branch, so a wait that ends after Dispose does no reconnect work. A test should check two things: after Dispose the worker thread ends, and a timeout that happens after ThreadEnd is set triggers no disconnect. I should still look for other Abort calls elsewhere in the project.